Saving the qualifying volunteer organization details on this PA screen fails or stores wrong data in common cases. A FEIN typed without the dash loses a digit, a short FEIN crashes the save, and leaving the organization state blank throws. When the save fails, the screen carries on as if it succeeded. Saves should tolerate these inputs, store the FEIN digits intact, and report a failed save as failed.

Right now the FEIN value sent into strPaQuaVolOrgZipEx is built by taking the first two characters of txtPaQuaFEIN.JALVOTIXText and then everything from index 3 on. That only works when a dash sits exactly at position 2. A FEIN entered as plain digits silently loses its third digit, and anything shorter than three characters throws out of Substring. Stripping every "-" with Replace handles both the dashed and undashed forms and cannot throw on short input. The variable's name suggests a zip, which is unclear, but I am keeping the name and only fixing how the value is formed. Likewise, cboPaQuaVolOrgSt.Value.ToString() throws a NullReferenceException when no state is chosen. Convert.ToString returns an empty string for null, so the query simply stores an empty state. The other combo boxes, such as cboPaVolFromMonth, still call ToString on Value and probably deserve a look.

The catch block logs through BraneNo.JALVOTIXStoreException but leaves blnErrFlag untouched. Any later check on that flag therefore treats a failed save as a success. Setting blnErrFlag to true in the catch fixes that. CalculateRefundMeter and the session history call still run afterwards, and it needs checking that they behave sensibly after an error. Tests should cover three things. A FEIN with a dash and one without should store the same digits. An unselected state should save an empty value. A forced exception during the save should leave blnErrFlag true.